The generated Ebx types compute GetHashCode with the raw literals -2128831035 and 16777619 copied into every class, both in step-by-step and one-expression forms. These unexplained numbers are hard to read and easy to mistype. I want them replaced everywhere by one shared, named definition, with every hash value staying exactly the same.

Right now GetHashCode here starts hash at -2128831035, then for each of TexVariationData2, MeshVariationTypeData, AgentVariationData, MeshVariationData, TexVariationData1, AgentCount and FieldFlagChanged0 it multiplies by 16777619 and XORs in the field's hash. Other Ebx types repeat the same numbers, some as a single nested expression wrapped in unchecked(-2128831035 * 16777619). Only a few comments explain that these are the FNV offset basis and prime, so the magic numbers spread and each copy can drift.

I'll route every use through FNV1Hash.Init and FNV1Hash.Prime. Both need to be const int, not uint and not static readonly. As int, the multiplications keep their current type and wrapping behaviour. As constants, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time. Init has to be exactly -2128831035, the signed form of 2166136261. Field order stays as it is, because that order decides the result. The rest of the generated Ebx files need the same swap. A test should pin the hash of a fixed instance to its current value, and check that equal instances still hash equal.